The receipt report fails the second time it is prepared in the same session. It adds another "Barimt" table to the DataSet it keeps, and the DataSet rejects a duplicate table name. Regenerating the receipt should work every time and show only the current data.

The handler builds a fresh DataTable named "Barimt" on each run and adds it to ds. Because ds is a field, the second run tries to add a second table with the same name, and the DataSet refuses it. The old comment already points at this cause. I could remove the old table by name first, but creating a new DataSet each run is simpler. The report's DataSource then points at a set that holds only the current table.

Swapping the DataSet is not enough on its own. barcode, var_dun1 and var_dun2 each get DataBindings.Add calls against ds, and a repeat run would stack a second "Text" binding on top of the first, the old one still tied to the previous DataSet. So I clear each control's DataBindings before binding again. A test should run the handler twice in a row and check that it does not fail, that ds holds exactly one "Barimt" table, and that each of the three controls has a single binding to the new ds.